Custom columns only half follow the editor type chosen for them. A new definition has no data type at all, and changing the editor type leaves the stored data type as it was, so the type field on the form can disagree with the editor. In the list view only dates are formatted the way the form shows them. Numbers come out in the server's invariant text, so the decimal separator is wrong for the user's culture, and check columns show raw true/false text. The data type should always match the editor. The list should show numbers in the user's culture and check values as ticked (☑) or empty (☐) boxes.

Right now `editorDataType` starts as null, and the `EditorType` setter changes only `editorType` before raising `Changed("EditorType")`. Nothing ties the two properties together. Because the editor type defaults to Text, a fresh definition claims a Text editor while its data type is empty. After the user picks Number, Datetime or Check, `EditorDataType` still holds whatever it held before. `GetListValue` calls `GetEditValue` and formats the result only when it is a `DateTime`. Every other value goes back unchanged, so a number or a check value appears in the list exactly as the server stores it.

I want the editor type to be the single source of truth. A small private mapping from editor kind to CLR type covers it: Number is decimal, Datetime is DateTime, Check is bool, and everything else is string. The `EditorType` setter assigns `EditorDataType` from that mapping, and the field is initialised to the string type's full name so it agrees with the default Text editor. I assign through the property, not the field, so that `Changed("EditorDataType")` fires. It fires before `Changed("EditorType")`. One edge case: a switch between two kinds that both map to string, such as Text and Combo, leaves the data type unchanged and raises no data-type notification. That seems right, but the form's "EditorDataType" handler, which reapplies editor limits, will not run in that case. I still need to confirm that nothing there depends on it.

In `GetListValue` I add two branches. A decimal is formatted with `ToString()`, which uses the current culture's separator. A bool becomes ☑ or ☐. Any other value still passes through as it is. This depends on `GetEditValue` actually returning decimal and bool for those editor kinds, and it probably parses invariant text. I should check what it returns when the text does not parse.

The form also needs a change. Under Mono its binding does not pick up the definition's PropertyChanged, so the "EditorDataType" case has to push `Definice.EditorDataType` into `txeTypSloupec` itself. Tests should check three things. A new definition reports System.String. Each editor kind sets the expected type name. With a comma culture, `GetListValue` returns "1,5" for an invariant "1.5" on a Number column and the two box characters for true and false on a Check column.